Looking up a context menu entry or submenu entry by name throws an invalid cast exception whenever the menu holds a Separator or any other non-MenuItem element. Lookups should skip those elements and still find the named item, so menus can use separators.

GetItemByName walks contextMenu.Items, and GetSubItemByName walks parent.Items. Both use a foreach with an explicit MenuItem loop variable. Items is an ItemCollection of plain objects, so C# inserts a cast on every element. As soon as the loop reaches a Separator, or any other non-MenuItem child, it throws InvalidCastException before the name check runs. That means a separator placed before the target item breaks the lookup.

Filtering the collection with OfType<MenuItem>() fixes both methods the same way. Non-MenuItem elements are skipped and the rest of each method stays the same. It is shorter than checking each element with "is MenuItem" inside the loop. The file probably needs System.Linq in scope; I will confirm that. A test should build a menu and a submenu with a Separator before and after the target. It should check that each lookup returns the named item and that an unknown name still gives null.